Saving a class model fails when a constant field's value is boxed as a signed byte, a short, an unsigned int or an unsigned long. These values are legitimate assignments for byte, short, int and long fields, but writing the constant breaks on an invalid cast. Such fields should be saved, with the constant written as the matching Java type.

When ClassBuilder writes a constant field, it picks the branch from fm.Class and unboxes the assignment straight to the storage type: byte for ByteType, ushort for ShortType, int for IntegerType and long for LongType. In C#, unboxing only works to the exact boxed type. A boxed sbyte therefore cannot be unboxed as byte, a boxed short cannot be unboxed as ushort, and likewise for uint to int and ulong to long. Each of these throws InvalidCastException. The old comment shows the short branch assumed the value was always a boxed ushort. Assignments of the other signedness are probably still mapped to these field classes, which is why they reach these branches.

My fix is to pattern-match the alternate boxed type in each branch and cast the unboxed value, falling back to the existing unbox otherwise. I don't use Convert.ToByte and similar, because they throw on out-of-range values such as a negative sbyte. A plain cast keeps the bit pattern, so -1 as sbyte becomes 255 as byte, and a uint above int.MaxValue becomes the negative int Java would store. This holds as long as the build doesn't enable overflow checking. I leave the char, float, double and boolean branches unchanged; they still need a look for the same kind of mismatch. A test should save one static field per case (sbyte, short, uint, ulong) and check through javap that the field has the right Java type and that its ConstantValue is int 7, or long 7l for the long field.